A console program that uses the subnet view client never gets the enumerator or monitor started and stopped events. Such a program has no SynchronizationContext, so nothing arrives after it connects and starts the enumerator. Callers without a context should get these events too, raised on the thread that receives the server's messages.

Each notification handler raises its event directly only when the current managed thread id equals MainThreadID. Otherwise it hands the event to MainThreadContext, which is captured at connect. In a console there is no SynchronizationContext, so that captured value is probably null. The messages come in on another thread, so every event goes down the posting path and is probably lost or throws. I plan to add "or MainThreadContext == null" to each of these thread checks. That covers enumerator start and stop, monitor start and stop, and the subnet notification further down. With no context, the event is raised on the receiving thread. I could fall back to a default SynchronizationContext, which posts to the thread pool, but that adds an extra hop and loses ordering for no gain. The doc comments on OnEnumeratorStopped and OnMonitorStopped need "if there is one" added.

The test has to clear the current context before it builds the client, because the test runner may install its own. It must restore that context and dispose myLNBase in a finally block. It subscribes through blocking collections, connects over TCP, and starts the enumerator. It then asserts that the first enumeration's trigger is SubnetAddedOrInitialListing, stops the enumerator, and expects stop code 2.